The money parser accepts fractional amounts between 0 and 1, such as "0.5". The admin command's own error message says the amount must be between 1 and the maximum. Sub-dollar grants should be refused at parse time, so input handling matches the stated range.

Right now TryParseMoney rejects NaN, infinity, anything at or below zero, and anything above MaxMoney. That means "0.5" or "$0.01" parses successfully. AddMoney applies the same `<= 0` check, yet its exception text says "between 1 and" MaxMoney. The code and the message disagree, and a typo like ".5" turns into a pointless tiny grant. I'm changing the lower bound to `parsed < 1f` in the parser and `amount < 1` in AddMoney rather than rewording the message. That keeps the parser and AddMoney consistent with the wording users already see. I'm not rounding or truncating, because silently changing what the admin typed is worse than rejecting it.

Edge cases: exactly 1 and exactly MaxMoney are both accepted. 0.999 and 0 are rejected, and amount stays 0 on failure. Fractions above 1, like 250.5, still pass. The comments need updating to describe the new lower bound. Tests should pin "1", "0.99", "0", "250.5", "1000000" and "1000000.1".